The project database can store text values split across chunked rows, but it has no place to store binary values. The adapter needs to persist binary data, such as DTM instance data, in the project file the same way, so that large binary values survive saving and reopening.

Today the LINQ-to-SQL mapping has an XmlData table for text. Its rows share an Id across the chunks of one value, and each row carries its own PrimaryKey Guid, because Id repeats across chunks. Nothing maps binary content, so there is nowhere to put byte payloads. I want a BinaryData table that mirrors XmlData exactly. It has an Id grouping the chunks, an int Index giving their order, a Data column and a separate PrimaryKey. Reusing this shape, instead of encoding bytes as text in XmlData, keeps the reading and writing code symmetrical and avoids bloating the data. For the Data property I use System.Data.Linq.Binary, the type LINQ to SQL maps to varbinary, so the file needs the System.Data.Linq using.

The chunk size is meant to be bounded by a BinaryDataColumnMaxLength. That limit, the schema in the template database used by CreateNewProjectFile, and the DataContext table accessor still need a look. A test should round-trip a value longer than one chunk and check that it is reassembled in ascending Index order. It should also cover a zero-length value and a value exactly at the chunk limit.